Burning the perimeter and breaklines into the TIN for a TFE mesh goes wrong. The search for a segment that a breakline or perimeter ray crosses near its start point misidentifies neighbouring points. Some split triangles can come out clockwise, or the burn misbehaves. These burns must split triangles in place and keep every triangle counter-clockwise, so perimeter and breakline edges end up marked in the TIN.

In the loop over travTriIdx, each triangle around startPointIdx gets two rays from start. The one called cwPt should lie clockwise of the burn ray. The code rejects the triangle with `continue` when ray.CrossProduct(cwRay) >= 0. Today cwPt comes from GetClockwisePointWithinTriangle and ccwPt from GetCounterClockwisePointWithinTriangle. Those helpers name the direction of travel around the triangle's own vertex order. Seen from the start vertex, that order is reversed: the next vertex counter-clockwise within the triangle sits clockwise of the other vertex about the start point. So the two rays are swapped. The cross-product test then filters with the wrong ray, and the opposing segment is probably chosen wrongly or never found.

I plan to swap the two helper calls and keep the cwPt/ccwPt names and the cross-product logic as they are. I'll add a comment explaining the reversal, because the naming clash invites the same mistake again. The other option is to flip the cross-product signs and the variable names. That would spread the confusion further.

A test should build a TFE mesh with a perimeter, cell centres and a breakline, with diagnostics on. It should check that every TIN triangle has a non-negative cross product, and that edges on both the perimeter and the breakline are marked.